The AADT calculation in the report-page code stores its result in a local with an unclear, joking name, `aadtVolumyNumba`. Anyone reading the volume math has to guess what it holds. It should have a plain, descriptive name, and behaviour must not change.

The code takes the total target count, `totaltargettmp`, and divides it by the number of days covered, which is `totalMinutes / 1440`. That gives vehicles per day. It stores the result in `aadtVolumyNumba`, and later assigns it to `page.Aadt` as an int. The name's meaning is unclear, yet the value is plainly the AADT, so I am renaming it to `aadt` to match the property it feeds. I am not touching the arithmetic, the int cast, or the `(uint)` cast on `TotalVehicles`, because this is a readability cleanup only.

Several other files get the same kind of rename: `eetret` becomes `ex`, `dariter` becomes `reader`, `rayzer0` becomes `tgtBytes0`, and so on. The local is used in only two places here: where it is declared and where it is assigned to `page.Aadt`. A test does not really need a new case. Any existing report test should produce the same `Aadt`, for example 1500 for 3000 vehicles over 2880 minutes.